The favourites view model does not compile. It refers to enum members that the model's Enums do not define under those names. These include the error code for a successful load, the dialog question types and answer values for the overwrite and delete confirmations, the fallback training target basis for non-relative items, and the series types. Other view models and the training-item helper have the same problem. I want the favourites code to use the enum names the model really has, with its behaviour unchanged, so the project builds and saving, overwriting and deleting favourites work as before.

Right now the favourites view model checks the favourites load against ErrorCodeApp.OK. It builds its overwrite question with DialogQuestionType.OK_CANCEL and its delete question with YES_NO, and tests both answers against DialogQuestionResult.YES. A non-relative item gets TrainingTargetBasis.ABSOLUTE. Series view models are mapped by switching on SeriesType.STRENGTH, CARDIO, MILL and MOTION. The model names for these members are different: ErrorCodeApp.NONE, the SERIES_-prefixed series types, and a dialog model whose questions are typed by purpose and whose answers are identified by button. So none of these references resolve. Sibling files show the same drift in other forms, such as NoError, None, VMInternalError and mixed-case series names. That points to code written against several guesses at the enum API rather than the real one.

The fix is to rename each reference to the member the model actually exposes. I don't want to add aliases or extra members to the Enums. That would keep two names for one concept and hide the mismatch instead of fixing it. ErrorCodeApp.NONE is the success value, and the other view models are being moved to it as well. The overwrite confirmation becomes DialogQuestionType.OVERWRITE_FAV and the delete confirmation becomes DELETE_FAV. In both dialogs the first button is the affirmative one: Button_Overwrite in one, Misc_Yes in the other. So testing the result against DialogQuestionResult.BUTTON1 keeps the old meaning: only the affirmative answer overwrites or deletes.

The target basis needs more care. Non-relative items are meant to store an absolute, machine-based target, and the model names that MACHINE_MAX. The training-item helper uses the same fallback, so favourites and live training items stay consistent. I still need to check how MACHINE_MAX is defined in the Enums and make sure nothing downstream treats it differently from what ABSOLUTE was meant to mean. This file also needs an explicit using alias for TrainingTargetBasis that points at LorraZo.Model.Enums. With both using LorraZo.Model and using static LorraZo.Model.Enums in scope, the simple name probably resolves ambiguously or to the wrong type. The other file already aliases ActivityState for a similar reason. The alias pins the enum without touching the rest of the imports.

A few edge cases to watch. The comment on the failed-load path says the view model returns early and callers must check IsVMOk. That holds only if NONE really is the sole success value, so any other code keeps IsVMOk false and is copied into LastVMError. The comments in the overwrite and delete handlers still describe the answer as YES. They should be read as "first button", and I may reword them so they don't mislead. In the series switch, the mill and motion cases still cast serieVM to MillSeriesViewModel and MotionSeriesViewModel to read AngleValue. The renames don't affect that, but the mapping from SeriesType to view-model class must line up exactly or the cast yields null.

Beyond this file, the other view models and the training-item helper need the same treatment. That includes the PatientTrainingConceptViewModel path that compares against ErrorCodeApp.None, the training program sheets that use NoError and VMInternalError, and the helper that marks items with ActivityState NEW. I should also search the rest of the project for any remaining OK, YES, ABSOLUTE or unprefixed series names, because the build will fail while any file still uses them.

Tests should pin down several things. A load error other than NONE leaves IsVMOk false with LastVMError set. An overwrite with a BUTTON1 answer calls SaveAsConfirmed, and any other answer leaves saveAs.IsSaved untouched. A delete with a non-BUTTON1 answer never reaches the database. A non-relative favourite stores MACHINE_MAX, and a relative one keeps its selected basis. Each SERIES_ type produces the matching Fav serie class, with TargetAngle carried over for mill and motion.